Account lookup in the game manager never talks to the server. Loading the account for a device, or selecting a user by name, just fills in a fixed "Demo User" record and ignores the device id and the requested name. Repeated calls also keep appending copies of that record to the account list. Real players therefore never see their own account, and selecting a user does not set the current user or their id. Both operations should fetch the real data from the backend and update the game's account and user state only when the server reports success.

Right now DeviceAccountInfo builds the device_id parameter, then throws it away. It creates a JSON object with hard-coded user_id, user_name, age, gender and profile_url, appends it to userAccount, and yields once. _SelectUserAccount does the same, also appending to userAccount. It never touches userInfo or user_id, so the name the caller passes does nothing. Because each call appends, userAccount grows with duplicates over time. These look like placeholders left in until the endpoints were ready.

I want both coroutines to go through httpRequest.SendData, yielding on it as a nested coroutine, and call ParseResult in the callback the way the rest of GameManager's server calls probably do. The account info goes to PROJECT_URL + "/user/deviceAccountInfo" and the selection goes to "/user/selectUserAccount". On SUCCESS, DeviceAccountInfo replaces userAccount with the returned node rather than adding to it, which also ends the duplicate growth. The selection sets userInfo to the result and user_id from resultData["user_id"]. I could keep the local record as a fallback when the request fails, but that would bring back fake identities silently. On failure I would rather leave the state as it was. The Debug.Log after the request stays, now reporting real data.

One edge case needs care. If the request fails and userAccount was never set, the log line reads userAccount.Value, and it may dereference null. That needs a look. Callers that relied on userAccount always holding at least one entry may now see none, and those also need checking. A test should cover three things. On success userAccount equals the server payload exactly. Calling twice does not duplicate anything. A successful selection sets both userInfo and user_id, while a failing response leaves them untouched.